Entering or stepping the limiter threshold as an amplitude (Vpk) in DynamicControl breaks when the value is zero or negative. Typing 0, or stepping down to 0 or below, sends negative infinity as the threshold in dBu. Instead, a non-positive amplitude should be rejected and the field should fall back to the current threshold. That keeps the limiter in a usable state.

There are three handlers that read amptreshvalue.Text with GetGainFromString: the decrement, the increment and the direct-entry one. Each clamps a negative value to 0 and then converts with 20 * Math.Log10(val / (sqrt(2) * 0.775)). When val is 0 this is Log10(0), which is negative infinity. That value goes to tresh as a float, and RaiseEvent then passes it on. The comment in the decrement handler even points this out. Clamping to some small positive epsilon would avoid the infinity, but the result would be an arbitrary, very low dBu threshold that the user never asked for. So for val <= 0 I call tresh(limiter.threshold) and return early. This redraws the field with the threshold that is already in effect and skips RaiseEvent, because nothing has changed.

The increment path can also hit this case, since a value of -1 or below only gets to 0 or less after the step. So all three handlers get the same check. The <= comparison also covers the exact-zero case that the old < 0 test let through. I'll update the comment to match. Tests should check that 0, negative input and stepping down from 1 leave limiter.threshold unchanged and raise no event. Positive values should still convert as they do now.